In the example setup, the hatchery's expedition panel and the academy's research panel show controls in states where they should be hidden. When the expedition panel opens with nothing picked and nothing running, the start and hurry buttons are still active next to the "none" label. The research panel likewise shows a hurry button when nothing is being researched. Opening either panel should show only the "none" state. The hurry button should appear once an expedition or research starts, and details should appear only after an expedition is picked. UI tests need to be able to check this state.

Right now the example setup only touches the expedition panel to give its behaviour the expedition button and dragon button prefabs, then registers the prefab. It does nothing to the research panel. The panel behaviours control what is visible by turning whole containers on and off: the expedition list content, the expedition details content, the running-expedition box, the research train content and the promotion box. In these prefabs, though, the parts those containers are meant to hold, such as priceLabel, startExpeditionButton, hurryButton, fromIcon and remainingTimeLabel, are probably not children of them. Deactivating a container therefore leaves its parts visible, and their activeInHierarchy stays true. That explains why the hurry and start buttons show up in the idle state.

I plan to fix the prefab hierarchy rather than the behaviours, because the behaviours already work in terms of containers. Hiding each part individually from the behaviours would duplicate work the hierarchy should do. I'll add a small helper that reparents the given components under a box using SetParent with worldPositionStays false, so each part keeps its local layout. For the expedition panel, content goes under the list content. The price icon and label, timer, picture, unit content and start button go under the details content. The remaining time, hurry button and hurry gems label go into box. For the research panel, trainUnitButtonsAnchor goes under trainContent, and the from/to icons and labels, time, hurry button and gems label go under promotionBox. The research panel is new to this setup, so it also needs its own loader call next to the expedition one, and it has to be registered under its path.

Both boxes also start deactivated. The tests expect no hurry button right after opening. The behaviours probably only show the box when a run exists and may never hide it on open, so the prefab should start in the "none" state. One edge case is the research unit buttons. The test locates them with FindObjectOfType, which skips inactive objects, so trainContent must be active when the panel opens. The setup leaves it alone, and only promotionBox is forced off.

The tests should pin down the visible states. After opening the academy's research panel, noPromotionLabel should be active and the hurry button should not be. After clicking a unit's button and then upgrade, the hurry button should be active. For the hatchery, opening should leave noLabel active, with neither the start nor the hurry button active in the hierarchy. After picking an expedition and starting it, the hurry button should be active. The existing server-request checks stay as they are.